The K-factor the user enters is not passed into the water-cut block (b036) or the b701 block. Their uncertainty results therefore do not reflect the meter's actual K-factor. Both blocks should use the user's K-factor value so the reported uncertainties are consistent with the configured meter.

The setup method copies the user inputs into each calculation block before evaluation. For b036 it already sets the "WC" units and value from waterCutInput, and b106 gets "qv" and "LineDensity". Neither b036 nor b701 receives the "KFactor" input from kfactor, so those blocks probably run with whatever default their "KFactor" input holds. Any uncertainty term that depends on K-factor is then computed for the wrong meter. The fix is to assign kfactor.DoubleValue to each block's "KFactor" input, next to the other assignments for that block.

I copy only DoubleValue and not Units. This assumes a K-factor is treated as unitless or that both blocks expect the same units as kfactor; that still needs a look. Other blocks that read "KFactor" may also need wiring. A test should set a non-default K-factor and check that b036 and b701 both hold that value after setup, and that their outputs change with it.